In the blacklist verification process, choosing the General mode with the SAT-list origin for Artículo 69 or Artículo 69-B ends up validating the RFC list captured during individual verification. This happens with both Local and WebService verification types. That is wrong. A general verification should never take input from whatever list of RFCs an individual check left behind, because the results come from data the user did not pick for this run. For the General path, the SAT-list origin should no longer trigger any validation for either article or either verification type.

Today the dispatcher branches four ways: by verification type (Local or WebService), by article (69 or 69-B), by GeneralOrIndividual, and then by OriginType. In each General branch for Artículo 69 and Artículo 69-B, the `OriginType.SATList` case calls the individual validators, `ValidateIndividualArticulo69` or `ValidateIndividualArticulo69B`. It passes `OriginType.Todos` and the `RFCs` collection, and the inline comment says that collection is the list captured in the individual verification. So a general run quietly becomes an individual run over whatever the individual screen left in `RFCs`. It also reports its origin as Todos even though the user picked SATList. That mixes two modes, and the outcome depends on state the user did not provide for this run.

I will delete the `SATList` case from the four General switches: 69 Local, 69-B Local, 69 WebService and 69-B WebService. Another option would be to redirect SATList to a general by-list validator. The code gives no clear general SAT-list routine, though, and mapping it onto the Todos path would duplicate the Todos case under a misleading label. With the case gone, SATList under General falls through the switch and nothing runs. That is the honest behaviour until a real general SAT-list validation exists. I leave the Individual branches alone. That is where `RFCs` belongs and where a SAT-list origin may still make sense, but I should confirm how those branches handle SATList.

On edge cases: these switches have no `default` arm here, so a General + SATList request now does nothing silently. I need to check whether callers or the UI still offer that combination. If they do, they should hide it or report it, so a user does not take an empty result as a clean check. The `SaveInvoice` and `InvoiceMod` flags no longer matter for this combination, because nothing is validated and nothing is saved. I should also check whether anything else depended on `RFCs` being consumed in the general path.

A test should do four things. First, run General + SATList for both articles under both Local and WebService, with `RFCs` pre-populated, and assert that no individual validator is called and nothing is persisted. Second, confirm that General + Todos still calls `ValidateGeneralArticulo69ByList` or `ValidateGeneralArticulo69B_ByList` with the right verification type. Third, confirm that the Individual paths still consume `RFCs` as before. Fourth, check that the remaining General origins still call their existing validators.